Many source files in the solution carry using directives for namespaces and aliases they no longer reference. These stale imports clutter the headers, create dependencies that look real but aren't, and generate analyzer noise. Please clean out the unused imports without changing any behavior.

This file's header imports a long run of namespaces and aliases: TPR, DataModelGIS, QiController, TPR_Global, the MPP_AttackScenarios alias, QI_Physical, QiTXAnalyzer, the QiApp alias, QiDataModelTPR.MPP and DataModelPower. The file's code probably uses none of them. I'll drop only these and keep AppFrameWork, the msg_type and MsgDecodedEnum aliases, System.Linq, PacketModuleLib, TelroTraTPR, System.Collections.Concurrent and the System.Drawing aliases. The same cleanup runs across the MPP test files and the QITestCasesV_2_0_1 files, the latter sharing stale imports such as QiController.QiApp.Section_2.QI_Ethernet, QiLibrary.Section_1_2 and a static import of iTestHelper.

The risky cases are aliases and static imports. Deleting the QiApp, TPR or MPP_AttackScenarios alias breaks any remaining short-name reference. An extension method pulled in through a namespace can also disappear quietly. So I'll rely on the IDE's unused-using analysis rather than judging by eye. There is no behavior to test. The check is that the whole solution still builds cleanly, and an existing test run should pass unchanged.